The TSV aggregate export currently runs the load calculation in the wrong processing mode before it reads the report data. It should run in the export mode, so the TSV output is built the way an export expects. The file also has an unused import that should go.

In the TSV export path, when the caller has not already calculated loads, the code reports "負荷計算中..." and calls BindManager.Get("").SetDocData with ProsessMode.OutPut. This call builds the data that TSVAggregateList reads. The mode passed there decides how SetDocData prepares the document, so the TSV aggregate data is probably prepared for a general output pass instead of an export. I will pass ProsessMode.Export. I am not renaming or reusing another mode. The CSV exporter passes ProsessMode.Calc to the same call, and that value suits a calculation-only run, not this one. I should check that ProsessMode still has both Export and Calc, and that no other caller still uses OutPut or RetryLoad.

The skip branch, taken when the calculation is already done, stays as it is. The Model.Entity.Table using is no longer referenced in this file, so I remove it. A test should check that a TSV aggregate export without a prior calculation runs SetDocData in Export mode and that TSVAggregateList then gets populated report data. It should also check that the already-calculated path does not call SetDocData at all.